The continuation lines of the multi-line condition that decides whether a licence is refused sit further right than the expression they belong to. This makes the condition harder to read. Indent them to line up with the start of the expression, with no change in behaviour.

The `refused` assignment splits one boolean expression across three lines. The first operand, `text == null`, follows `var refused =`. The two later lines, the `StartsWith` check against `LicenseParser.CHY_REG_CODE_PRODUCT_LICENSE_START_DATE` and the equality with `CHY_REG_CODE_PRODUCT_LICENSE_EXPIRED`, are indented deeper than that first operand. Nothing lines up, so a reader could wonder whether the lines are nested or grouped differently. I will move those two continuation lines left so each `||` operand starts in the same column as `text == null`.

I am keeping the operands, their order, the `||` operators and the line breaks exactly as they are. Only leading whitespace changes, so the assignments to `License` and `LicenseText` behave the same. No other file needs editing. No test needs adding beyond confirming that the project still builds and the existing tests still pass.